The generic reflection helper that reads a field or property by name carries a world-map-specific name. Yet it already serves the spawn catalog, creature health and display names, and damage-resistance lookups, not just player markers on the map. That name makes readers think the helper is map-only and leads people to write duplicate readers. Please give it a neutral name that fits its general purpose, and update every caller. Also check the worked example in the spawn-catalog batching comment. It should agree with the batch size the code actually uses. Behaviour must not change.

Today `ReadWorldMapMember` takes any object and a member name. It returns null for a null instance or a missing member. Otherwise it reads a field first and then a non-indexed property, and callers type-check the result. Its doc comment already calls it a reader "of any object". The map-marker loop uses it for `m_publicPosition`, `m_position` and `m_name`. It is also used well outside the map: the spawn catalog reads a `Character`'s `m_name` and `m_health`, and `BuildCreatureResistanceInfo` reads `m_damageModifiers` and then each modifier member on that result. So the helper is generic and only its name is tied to the map.

The fix is a plain rename to `ReadMember`, which says what the helper does without suggesting a domain. I considered adding a separate general-purpose reader and keeping the map one. That would leave two identical reflection paths that could drift apart. Moving the helper into a shared utility type is heavier than needed, because every caller is an instance member of the same class. A rename keeps the signature, the private visibility and the field-then-property order unchanged, so callers' type checks keep working as they do now.

Every call site has to move with the rename. That covers the marker loop, the creature catalog entry and both reads in the resistance builder. Other files change alongside this one, and the class may be split across partial files. So I need to search the whole project for any remaining `ReadWorldMapMember` reference before building. Any leftover reference will fail to compile rather than misbehave quietly, which keeps the rename low-risk.

While I'm in the spawn-catalog code I'll check the batching comment. It currently walks through a batch of 50 with 120 names. That example should match whatever `SpawnCatalogBatchSize` actually is. I believe the constant is now 30, but I need to confirm its value. If it is 30, a 70-name example gives three calls covering 0–29, 30–59 and 60–69. The last call stops at `_spawnPrefabNames.Count` through `Mathf.Min` and also finishes the catalog. That still shows the partial final batch, which is the edge case the comment exists to explain. The loop logic itself stays the same.

No behaviour should change, so tests only need to show that the helper still acts as before. It should return null for a null instance and for a missing member, and prefer a field over a property with the same name. Marker filtering should still skip entries that are not public or have a non-Vector3 position. Creature health should still default to 0 when the value is missing or not a float. The resistance text should still fall back when `m_damageModifiers` is absent. A compile of the whole project is the main check that no caller was missed.